The live charts in the main window should scale their value axis the same way the saved report does. They should round the top up to the same steps and fall back to the same 0–1 scale when there is no data. Today that rounding, together with the axis and size formatting, exists only inside the report code, so a live chart would have to copy it and could drift from the report.

ReportBuilder is a static class that keeps its formatting helpers private. Hms turns seconds into a clock string, with hours taken from TotalHours so they do not wrap after a day. Bytes scales a value through B, kB, MB, GB and TB. Axis drops decimals as values grow: 160 shows as "160", 12.5 as "12.5" and 1.25 as "1.25". NiceCeil rounds up to the smallest NiceSteps multiplier within a decade that is at or above the value, and returns 1 for zero or negative input so no log of zero is taken. The new ChartControl needs NiceCeil in its AxisTop, and the live status text probably wants Hms and Bytes. Making these four helpers internal lets the rest of the assembly use them without copying. I am leaving the NiceSteps table private, since only NiceCeil reads it.

This change touches visibility only, so report output should not change. A test should pin down NiceCeil for 0, for negative input, for exact step values, for values just above a step, and across a decade boundary. It should also check Axis at 10 and at 100, and Hms just under and above 24 hours. The other callers of these helpers still need a look to confirm that none of them relies on the helpers being private.